The local names in the camera's LookAtPos method are misleading. One is called unitVec even though it is not normalized, and another carries a typo ("currentPoxXZ"). Readers can misread the math. The method should be easier to read while behaving exactly as it does now.

LookAtPos takes the vector from the camera's position to the target and projects it onto the XZ plane. It does the same with transform.forward, then passes the signed angle between the two to RotateBy. The math is fine. The names are the problem. "unitVec" suggests a normalized vector, but it is the raw offset, which invites someone to "simplify" it incorrectly. "currentPoxXZ" has a typo and says "current position" when the value is really the forward direction.

I'm only renaming: toPos for the offset and forwardXZ for the projected forward vector. The argument order to Vector2.SignedAngle stays (focusPosXZ, forwardXZ), so the sign of the angle and the direction RotateBy turns are unchanged. I'm deliberately not normalizing or reordering anything, since that would be a behavior change. These are locals, so nothing else in the file or project needs updating, and no new test is needed beyond existing behavior holding.